SearchTabbedButton can only be built with a click callback that receives the button, and it has no place to hold its layout priorities. Callers that build tab buttons from a title need a simpler form that runs a plain action on click. They also need to set how strongly each button resists being squeezed or stretched.

Right now the only constructor I can see chains to the parameterless one and adds an NSClickGestureRecognizer that calls a click delegate with the button itself. Tab-strip code that just has a title and wants to run an action has to wrap that delegate. I'll add a constructor that takes the title, calls this() so the base setup still runs, and then sets StringValue. Its recognizer will call a settable OnClickAction. That action is read when the click happens, not when the button is built, so a caller can assign it after construction. If it is null, the click does nothing.

I also want CompressionResistanceLevel and ContentHuggingLevel as plain NSLayoutPriority properties. For now they only store values. Whether anything applies them to the layout still needs a look in the code that lays out the tabs. A test should check that the title lands in StringValue and that a click runs an action assigned later.